Cloning a ProAI_AFCANS copies its AFCANS fields one at a time, so any field later added to the block is silently left out of the copy. Clone should carry over the whole block as an independent copy, whatever fields it holds.

Today Clone builds a fresh ProAI_AFCANS and copies five values into its block one by one: AFCANS_Switch, AFCANS_Level, AFCANS_step, AFCANS_L_Control_Switch and AFCANS_Hold_time. The result is correct only while that list matches the block. The sibling models have the same fragile pattern; some copy a field twice, and GPIOSerial_Cmd returns null. So I am fixing them all the same way. I start from MemberwiseClone, then replace the backing field _ai_AFCANS with a clone of the block. That way the copy and the original no longer share one block object, and no field list has to be maintained.

I assign the backing field directly, not the property, so cloning still raises no change notification. The null-conditional call covers a missing block: a null block stays null. The block type AI_AFCANS probably needs its own Clone; that still needs a look. MemberwiseClone also copies any other instance fields, including a PropertyChanged handler if this class holds one, so I want to check whether the copy would notify the original's listeners. A test should set a field on the clone and confirm the original is unchanged. It should also confirm that every block field matches right after cloning, and that cloning with a null block does not throw.